When a staff member is fired, whether one at a time or all at once from the staff window, the character stays in the world. When jobs are handed out again, a staff member already in the world keeps its old job and shop. A fired staff member should leave the world, and staff should take up any newly assigned job at once.

Today this staff component only reacts to its own lifecycle. On destroy it clears the seller flag on the shop it tends, and SetupStaff places the character at the tended shop's position. Nothing tells a live staff object that the game manager fired it or reshuffled jobs, so the object outlives the data behind it. GameManager already raises OnStaffFire with a unique id, OnStaffFireAll, and OnStaffJobsChanged. The simplest fix is for each staff object to subscribe to these in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed object never receives a stale callback. It is better than having the manager find and destroy the objects itself.

On a single fire, only the object whose _uniqueId matches destroys itself. Destroying it runs OnDestroy, so its shop stops being marked as having a seller. On a job change, SetupStaff runs again with the stored _staffData, guarded against null in case the event fires before setup. A test should hire staff, check it sells in the shop, then fire it. After that no staff object should remain in the world, and the shop should no longer have a seller.